The meteor reward handler picks its reward with bare integers: 1 for gold, 2 for jewels, 7 for stars, 3 through 6 for the bombing, copy-cat, auto-spin and homing skills. The fallback to the gold reward is also a bare 1. Other parts of the game use the same kind of literals for skill, shop, star-skill, trooper and fever indices. Readers have to guess what each number means, and a mistyped number goes unnoticed. I want every one of these meteor reward indices to carry a clear name. The reward behaviour must stay exactly the same.

Today the reward method on Meteor looks up InfoMeteor via DicMeteor.Data(index) and then switches on raw integers. Case 1 gives gold and shows a gold toast. Case 2 gives jewels, case 7 gives stars. Cases 3 to 6 start Bombing, HeroCopyCat, AutoSpin or Homming, each only if that skill's isReady flag is true. When a skill is not ready, the method calls ActiveSkill(1) again so the player gets gold instead. The comment in case 3 explains that fallback, but the 1 in each of the four fallback calls still relies on the reader knowing that index 1 means gold.

I want named values in a shared Const class and will replace every literal with one of them. The case labels become INDEX_METEOR_GOLD, JEWL, STAR, BOMBING, HEROCOPYCAT, AUTO and HOMMING. All four fallbacks become ActiveSkill(Const.INDEX_METEOR_GOLD), so the gold fallback is visible in the code itself. I could instead turn the meteor index into a C# enum. But the index comes from data tables through DicMeteor, and every other call site passes plain ints. Integer constants keep the signatures unchanged and still work as case labels, as long as they are declared const, not static readonly. The spellings JEWL and HOMMING follow the existing identifiers such as GiveJewl and Homming, so they match the rest of the code.

Other managers get the same treatment at the same time. SkillManager and GameDesc get named skill indices, GmCalc, GameCalc, JavisBuy and Javis get named shop indices, StarManager gets star-skill indices, and TrooperManager and the tutorial get the base trooper index. FeverManager uses a named fever level in place of 6, and GameDesc gets named cost types. The two sets of values overlap, since meteor reward 7 and star skill 7 are both 7. So each group of constants needs its own prefix, and I must not mix them up.

The main risk is a constant whose value doesn't match the literal it replaces, or two constants in one switch that share a value. Duplicate case labels would fail to compile, but a wrong value would not. A test should check each INDEX_METEOR_* value against the meteor data table, with gold at 1 and star at 7. It should also check that a skill reward whose skill is not ready still falls back to gold.